In the line-of-sight check in TioAiPlayer, the loop over the linecast results uses a loop variable named `item`. That name says nothing about what it holds. Rename it so the code reads clearly as iterating over raycast hits. Behaviour must stay exactly the same.

The method casts a line between the two cells with Physics2D.LinecastAll and gets back an array of RaycastHit2D called hits. It then walks that array to collect hexagons that block the view. The loop variable is named `item`, which is a generic placeholder. It is only read once, to reach the collider and fetch the MyHexagon component. Naming it `hit` matches the array name and tells a reader straight away that it holds a hit result and not a cell or a unit. Other files are getting the same kind of cleanup, where placeholder names like `item`, `num` and `array` become names that say what they hold.

This is purely a rename. The variable appears only in the foreach header and in the GetComponent call, so nothing else in the method needs touching. A name clash with a local called `hit` inside the loop still needs a check. No behaviour changes, so no new test is needed beyond the project still compiling.